When a shape is being moved or resized, the edit preview of a group is sometimes not drawn, or only partly drawn. This happens once the preview is away from where the shape stood. The preview should always show the whole edited shape at its new place, so users can see what they are doing.

In the edit-drawing path, the graphics get the edit matrix multiplied in, and then ApplyScaleEditMode runs. After that, pvt_Draw is called with the original PaintEventArgs. So e.ClipRectangle is still in the untransformed coordinates of the preview's new place. A group probably draws only the children that meet the clip. Those children sit in the shape's own pre-edit coordinates. Once the shape has moved far enough, no child meets the clip and nothing is drawn.

I invert GetEditMatrix and map the clip rectangle back through it with CyGfxMethods.ApplyTransform. A flip can make the width or height negative, so I normalise it with MakeWidthHeightPositive. Then I pad it with ExpandForRefresh so edges are not cut off. I pass the result in a new PaintEventArgs over the same Graphics and dispose both the matrix and the args afterwards.

It still needs a check whether the scale from ApplyScaleEditMode should also be undone for the clip. A test should drag a group well away from its old bounds and confirm that every child is drawn, including under a flip.

A related fix is needed elsewhere. A copy that is read back has a shape without children, so GetTemporaryShape has to rebuild it from the symbol. Otherwise the paste preview is empty too.